The CAdES signature builder spells out every ASN.1 object identifier as a raw dotted string. These cover the data content type, the signedData wrapper, SHA-256 and SHA256withRSA. Nothing shows what each one means, and a mistyped digit would still compile and only fail later, when a verifier rejects the signature. The same habit shows up in the PAdES, CMS attribute and timestamp-parsing code. I want these literals replaced with BouncyCastle's named identifiers so the code reads clearly and the names are checked when it builds. The encoded output must stay byte-for-byte the same.

Right now the detached CAdES path builds its ContentInfo, SignerInfo and outer ContentInfo with new DerObjectIdentifier("...") calls. It passes the SHA-256 OID to SignedDataSW.Generate as a bare string. The comments next to these calls explain some of them, but the strings themselves carry no meaning. Each of these OIDs already exists as a static in BouncyCastle, so I can use CmsObjectIdentifiers.Data and CmsObjectIdentifiers.SignedData for the content types. For the digest I can use NistObjectIdentifiers.IdSha256, and for the signature algorithm PkcsObjectIdentifiers.Sha256WithRsaEncryption. These are the same OIDs, so DER encoding gives identical bytes. It is a readability change, not a behaviour change.

One small wrinkle: SignedDataSW.Generate takes a string, not an identifier, so I pass NistObjectIdentifiers.IdSha256.Id rather than changing its signature. That keeps this change local. I also want only PkcsObjectIdentifiers from the Pkcs namespace here, not everything in it. I'm not sure a plain using of that namespace wouldn't bring in a second name that clashes with something in Cms or X509, so I'll add a using alias for just that one type. I'll check the build to confirm.

The same cleanup belongs in the related code. The PAdES attribute builder, the CMS attribute helpers and the signature reader that looks for the timestamp attribute can use the matching PkcsObjectIdentifiers and NistObjectIdentifiers members. The reader can compare against IdAASignatureTimeStampToken.Id. The UTF8String tag byte 12 can become Asn1Tags.Utf8String. While in the PAdES code I can also drop a redundant second new Asn1EncodableVector() assignment. For testing, the thing to pin down is that output does not change. I'd sign fixed input with a fixed key and certificate before and after, and expect the CMS DER to match exactly. I'd also check that parsing still finds the timestamp attribute.